The steering code in the car scripts uses a local flag named buttonPressedWhenSlow, but the flag is set when the car has no steering input while drifting. The name says the opposite of what it means and misleads anyone tuning the angular-drag damping. Rename it so it describes what it actually means. Car behaviour must not change.

In car, buttonPressedWhenSlow starts false each step. It is set true in the steering branches' else paths, which the comment there calls "No steering input while drifting". At the end of the step, if the flag is true, rb.angularDrag becomes rb.drag + turnDrag, and otherwise it is rb.drag, so the car stops spinning sooner when the player is not steering. The name suggests a button press at low speed, which is not what triggers it. I'll rename it to noSteerInput. That states the condition directly and matches the existing comment about angular drag when there is no steer input. Inverting the flag's meaning is an option, but it would touch the logic, and I want a pure rename.

The same flag appears with identical use in AICarControl and ChalangeCar, so I'll rename it there too to keep the three scripts consistent. The velocityDirecitonTowardsCarTurn typo stays out of scope. The flag is a method local, so there are no serialized-field or Inspector concerns. A check should confirm that angularDrag still equals rb.drag + turnDrag when there is no steer input while drifting, and rb.drag otherwise.